The record classes (NamedRecord, TaggedRecord, SizedRecord, SortRecord) and MessageGroupTable keep their fixed-width names and sort keys in a byte buffer type. That type's API is partly unreadable: single-letter members like g(), c(), a() and b() sit next to names like SetBytes, CopyFrom and Compare. Callers should work against one byte-string type with descriptive method names, so the sorting and lookup code can be read and maintained.

NamedRecord keeps two 50-byte ByteBlock fields. NameBlock holds the raw name read from the stream. DataBlock holds the sort key that SortKeyBuilder.BuildSortKey derives from it, and CompareTo uses that key, with its sign possibly flipped by num. Elsewhere, MessageGroupTable calls the same type through cryptic members: g() for an emptiness check, c() for copying, a("") for clearing. I am moving all of these records to a ByteString type whose methods say what they do. Setting raw data becomes SetData, copying becomes AssignFrom, comparing becomes CompareWithValue, checking emptiness becomes IsEmpty, and assigning text becomes AssignText. I keep the field names and the 50u widths, so the layout and the checksum comments stay accurate.

I am not adding adapter or forwarding methods on the old type. That would leave two vocabularies in use, and the point is one type everywhere. This is a cross-cutting change. NamedRecord, TaggedRecord, SizedRecord, SortRecord and MessageGroupTable.Add/Remove all have to switch together. SortKeyBuilder.BuildSortKey probably needs to accept and return ByteString too, and I still need to check that. A test should confirm that CompareTo ordering is unchanged for names that differ only after the sort-key transform. It should also confirm that ReadFrom still produces the same checksum, and that Remove still clears a slot so that IsEmpty reports true afterwards.